Delayed callbacks in the core timer utility never run. Scheduling a function to fire after a number of seconds is accepted and then silently dropped. Advancing the timer does nothing, and clearing it does nothing either. Game code that relies on "do this in N seconds" simply stalls.

The timer should keep pending callbacks and advance a clock on every frame. Each callback should fire once its delay has elapsed, and clearing should drop everything still pending. The game also needs one shared timer that the frame loop can advance without every caller keeping its own instance.

Right now every method in TimerUtils is an empty shell. The static constructor sets nothing up. addTimeoutFunc discards its arguments, and update and clear have empty bodies. The Timeout constructor ignores the owner, delay and function it is handed, so even a Timeout that gets built holds nothing. That is the whole cause: no state is kept and no code ever fires a callback.

I'll make the state static, matching the static timeouts list and time fields the rest of the file probably already declares, and initialise them in the static constructor along with a shared instance. I'll also add a static per-frame entry point that forwards to that instance's update. I considered storing the remaining delay in each Timeout and counting it down every frame. An absolute due time is simpler: addTimeoutFunc records time plus sec, and update only compares against the clock. The Timeout doc comment has to change from "its delay" to "the clock time it is due at". The owner is still stored, but clear empties the shared list for everyone. That matches a single shared clock, and callers should be aware of it. Units also matter. The frame entry takes seconds, while other frame code, such as the chapter world's physics step, divides a millisecond delta by 1000. So whichever call site drives the timer needs a look to make sure it passes seconds.

In update I walk the list by index and remove each due entry before calling its function. That way a callback that schedules more work or calls clear sees a consistent list, and the loop just re-checks size. An entry fires when time is no longer below its due time, so a zero delay fires on the next update. A zero-delay timeout added from inside a callback is appended and fires in the same pass.

Tests should pin down several things. A callback must not fire before its due time and must fire exactly once at or after it. Several due entries all fire in one update. clear drops pending entries. Calling clear from inside a callback ends the pass cleanly. Adding a timeout from inside a callback behaves as described above.